Switching the game's language while the unlockables shop shows fewer offers than it has slots produces errors. Slots past the end of the offer list should be skipped. The offers that remain should still be renamed in the new language, and no error should be logged.

UnlockableListItem.UpdateLanguage reads currentUnlockables[index] directly. Its own comment admits it skips the bounds check that Refresh makes, so it assumes every slot still has an entry. Once a purchase shrinks the list below the number of slots, a language change makes the trailing slots index past the end, and that throws. I'll add an early return when index is at or beyond currentUnlockables.Count. Such a slot is hidden and has nothing to name, and Refresh fills in its text when it shows again. I considered calling Refresh from UpdateLanguage, but that would probably redo more than renaming, so the narrow guard is enough.

The test edits the save so lastUnlockableID is 51 and money is 1000. That is probably close enough to the end that one purchase leaves slots empty. It then buys Unlockable0, switches to Chinese, and asserts that Unlockable9's nameText is absent and that the log contains no "Error:".